The attenuation models refer to the shared parameter-type and distance-type enumerations by names that vary from one model to another. BCHydro2012 uses tpDouble, DistanciaRupturaSuperficie and DistanciaHipocentral, while other models use Double, RhyoDist, Rseis and similar. All models should use one common set of enum member names so they build against the shared definitions and report their distances consistently.

In BCHydro2012, the "Delta C1" parameter is built with TipoParametro.tpDouble. The DistanceType property returns DistanciaRupturaSuperficie when Fault Mechanism is 0 (interface) and DistanciaHipocentral otherwise (intraslab). getAccelerationIndexedPeriod calls hypocenter.GetDistance with those same two members to compute R and RHypo. Across the models, the same kind of value goes by different names. Kanno08 uses RhyoDist, AkkarBommer07 uses Rhypo and Rjb, and the parameter type appears as Double, Real, Doule and ParNumeric. The cause is that the models were written against differing names rather than one agreed set. The remedy is to rename every reference to a single vocabulary: TDouble for numeric parameters, Rrup for rupture distance, Focal for hypocentral distance, and JyB for Joyner-Boore distance. The alternative would be to keep aliases in the enums, but that leaves the naming drift in place.

The comments in this file require DistanceType and the distance used for d to agree: rupture distance for interface and hypocentral distance for intraslab. I therefore map DistanciaRupturaSuperficie to Rrup and DistanciaHipocentral to Focal in both the property and the calls, so that pairing does not change. The parameter's default, bounds and name stay as they are. Other models need the same sweep, and I should check that the TipoParametro and TipoDistancia enums actually define TDouble, Rrup and Focal. A test should pin down that DistanceType returns Rrup when Fault Mechanism is 0 and Focal when it is 1, and that computed accelerations do not change.